Loading the game's config data at startup fills only the binary config. The sensitive-word checks and the per-level card data folder lookup have nothing to work with, so nothing is filtered and every level's folder comes back empty. Both lists should be read from plain text files that ship next to the config, at the same point in startup.

Today `loadSync` in `GConfigControl` does one thing: it reads the config binary under `AppContext.BaseDirectory` and passes it to `loadBytes`. The sensitive-word helpers in `BaseGameUtils` and `GetCardNewDir` in `GGameUtils` read from static lists. Those lists are only filled by `loadSensitiveWords` and `loadCardDataDirs`, which take an array of lines. I am not aware of any other caller, so at run time both lists are empty. I'll keep the paths beside `configFilePath` as two more relative constants and read each file with `File.ReadAllLines` right after `loadBytes`. That keeps all shipped data loading in one synchronous place. I prefer this to packing the lists into the binary config. That would mean changing the config generation and format, while a one-entry-per-line text file can be edited by hand and allows `#` comments.

A missing file will throw, exactly as a missing config binary already does. So both text files must be copied into the build output, and I still need to check the project settings for that. Both loaders clear their list first, so calling `loadSync` again does not build up duplicates. A test should call `loadSync` with sample files in place and check three things. `hasSensitiveWord` should find a listed word whatever its case. `replaceSensitiveWord` should star it out. `GetCardNewDir` should return the listed folder for a known level and an empty string for an unknown one.